The friction dialog no longer builds against the chart and canvas controls. Their members now have descriptive public names: the drawing canvas, point access, redraw, axis limits, pens, the Y-value delegate and the event argument types. The dialog still calls the old, unclear member names, and it fills the velocity and force fields through an update call that the parameter controls no longer offer in that form. The dialog should work exactly as before. It keeps a single point, the fields follow the selected point, axis changes rescale the point, and the friction curve redraws.

Right now the form reaches everything on the chart through names like `_f250_` for the drawing canvas, `_f1c6_` for reading the bear points, `_f1ca_` for the redraw, `_f120_` for replacing the points, and `_f12f_`/`_f131_` for the axis maxima. It does the same for the pens `_f149_`/`_f14a_`/`_f14b_`, the Y-value delegate `_fb1_`, and the event argument types `_c10_`/`_c13_` with their fields. The unit parameter uses `_f4f4_` for what is the base unit object. The chart side and its designer code now expose `DrawingCanvas`, `GetBearPoints`, `RefreshPanel`, `SetBearPoints`, `MaxX`/`MaxY`, `MaxCurvePen`/`CurvePen`/`MinCurvePen`, `GetYValue`, `BearPointEventArgs` with `CurrentBearPoint`, and `CanvasMouseMoveEventArgs` with `PosXReal`, `PosYReal` and `MovedBearPoint`. The parameter exposes `moUnit`. The sibling flow/pressure form is being moved to the same names, so this form has to follow or the project won't compile.

Most of the work is a one-to-one rename, and I keep the logic around each call untouched. That covers the single-point guard in `Point_ValueChanged`, the unconditional redraw after a friction change, and the axis rescale loops that multiply each point by `x / MaxX` or `y / MaxY`. It also covers the event hookups in `FormFriction_Load` and the choice between `GetForceFromDamping` and `GetForceDirect` based on `useDamping`. I deliberately don't rework the calls with unclear names that the chart change doesn't touch, such as `FTConvert._fb8e_`, `_fb96_`, `_f3011_`, `SharedResources._f25be_` or `_f1f51_`. They still resolve, and renaming them belongs to whoever owns those types.

The one spot that isn't a plain rename is `UpdateSelection`. It used to call `paramVelocity.Update(points[0].X, false)` and the same for force. That call took the point coordinate in display units and, as the comment says, used `false` to avoid writing back to the point. The flow/pressure form replaces the same call with a setter that takes a base-unit value, and converts first with `Parameter.unit.GetUnitValue(value, Parameter.moUnit.GetUnitString())`. I do the same here through the control's base-unit setter, `_f1f53_`, whose name is unclear but which plays that role. Points are stored in display units, so skipping the conversion would put wrong numbers in the fields whenever the display unit differs from the base unit. The conversion matches the one `Canvas_MouseMove` already does for a dragged point, so the two paths agree.

The edge case I have to check is write-back. The old `false` argument existed so that filling the fields wouldn't feed back into the point. If the new setter raises `ValueChanged`, `Point_ValueChanged` would run. It would read the values back in display units, write them onto the same point, and refresh the panel. That should be a no-op apart from the extra redraw, but I still need to look at whether the setter fires the event. The comment about the `false` argument no longer matches the call and needs a look too. The rest is unchanged. The axis handlers still produce an infinite or NaN factor when the old maximum is 0, as the existing comment notes, and no exception is raised, because dividing a double by zero does not throw in C#.

Beyond this form, the designer code already uses `TickCountX`, `AutoScaleX`, `MaxX`, `MinX`, `ShowLegend` and the rest. The other chart-using forms need the same sweep, and I should search the project for any remaining old member names on the chart and canvas types.

For testing, I want to pin down four things. With one point selected in non-base display units, the velocity and force fields show the converted base-unit values. Dragging that point updates the damping value. Adding a point leaves exactly one point on the chart. Changing a field's maximum rescales the point proportionally and redraws. I also want to confirm that the damping and direct-force curves both still draw with the black pens, and that clearing the points locks the fields.